The enemy shield script spells out the full `jalriNor.Unity` namespace every time it reaches the sound manager or the delay handler. Neighbouring enemy and character scripts are being tidied the same way. The wanted outcome is shorter, easier-to-read calls with unchanged behaviour.

Right now `ak_EnemyWeaponShield` writes `jalriNor.Unity.SingletonScript<SoundManager>.Instance` when it plays "arrow_hitShield" after a hit. It also writes `jalriNor.Unity.SingletonScript<Handler>.Instance` when it schedules the 0.3f delayed deactivation after `ShieldAlived` is set to false. Nothing is broken, but the long prefix makes the lines noisy. The sibling weapon and character scripts are getting the same cleanup, so this file should match them.

My plan is to add a `using jalriNor.Unity;` directive at the top and drop the prefix at both call sites. I'm choosing that over a type alias because it matches how the other files are handled. The one risk is an ambiguity error if another imported namespace also defines `SingletonScript`, `SoundManager` or `Handler`. `UnityEngine` is the only other import here, and I probably don't expect a clash, but the compiler will say. The sound name, the 0.3f delay and the `false` argument stay exactly as they are. There's no runtime behaviour to test beyond a clean compile and the shield still playing its sound and disappearing.